In the follow-up (acompanhamento) reports, users restricted to certain equipment or classifications get broken SQL. The restriction list can come already wrapped in parentheses, so the filter ends up doubly parenthesized. The reports should apply the user's restrictions and run normally.

Today, when a user has equipment restrictions, the report builds " AND eq.id IN (" and appends the restriction string as is. It does the same for classification restrictions with objUsuarios.RetornaRestricoesClassif and " AND cla.id IN (". The restriction text probably already comes enclosed in parentheses, like "(1,2,3)". That gives "IN ((1,2,3))", which the database rejects or reads wrongly. The check on restricao.Length stays as it is, so an empty restriction still adds no clause.

I'd rather trim any leading and trailing "(" and ")" from restricao at each append than drop the literal parentheses around it. Trim works whether or not the returned string is wrapped, so it holds up if the source of the restriction changes later. One edge case still needs a look: a string made only of parentheses, like "()", has nonzero length but trims to empty, and would produce "IN ()". Tests should check both wrapped and unwrapped lists for equipment and classification.